The countdown coroutine in Manager is hard to follow because its locals have single-letter names (`s1`, `d`, `i`, `j`). It is unclear what each tracks, which makes the tutorial prompts (touch hints, swap hint, follow-up info texts) risky to adjust. The names should say what each value means. The timer and every prompt must behave exactly as they do now.

In TimerCoroutine, `s1` exists only to write 45 into `timerText` once before the loop, so a literal "45" says the same thing more plainly. `d` is refreshed every tick from the PlayerPrefs key "d" and compared to 2 to trigger the swap hint. It looks like a count of player actions, probably flips, so I'll call it `flips`. `i` is set when the swap hint appears and cleared once infotext3 replaces it in the window strictly between 55 and 45. It is really "swap prompt shown". `j` is set at tick 69 when the touch hints appear and is later checked at 45 on round 2 to decide on infotext5. So it becomes `touchShown`.

I'm keeping this a pure rename. The PlayerPrefs key "d" and `Scrollable.d` stay as they are, because other code probably reads or writes them, and renaming the key would also detach it from stored values. I'm also leaving the flags as ints compared to 1 rather than converting them to bools, so every comparison and bound stays identical. To check it, I'd confirm that the touch hints appear at 69, the swap hint appears when the stored value is 2 above 45, infotext3 takes over and then hides at 45, and infotext5 still shows only on round 2 after the touch hints.